When focus moves from one text field to another, the first field's keyboard cleanup clears focus that now belongs to the second field, so typed text is lost. A field without an error line also fails when its error text is read or written. Moving focus between fields should work, and fields without an error line should behave normally.

Right now, when a field sees that its keyboard is no longer active, it sets the keyboard to null and sets UIComponent.firstResponder to null with no condition. The comment treats this as the user closing the keyboard from the system. The same path probably also runs when focus moves to another field and this field deactivates its own keyboard. In that case it wipes focus that the other field has already taken. The fix is to clear firstResponder only when UIComponent.IsFirstResponder(gameObject) is still true. That leaves the system-close case unchanged, and the cursor is still removed in both cases.

The error text accessor passes errorTextMesh to reflection even when it is null. A field whose error TextMesh was destroyed should return null from the getter and ignore the setter rather than fail. A test should focus one field, then a second field with its error line removed, and check two things: the second field keeps focus, and keyboard input ends up in its text.